When a portal sits far from the campfire, a wave has to set off before the day has started in order to arrive on time. Waves scheduled to reach the castle at 23:00 should always leave after the day begins, even from the farthest portal the blocks allow, so the schedule stays consistent.

Right now SetUp in DayContent runs the clock at 10 seconds per in-game hour, with waveAtCastle at 23. That was chosen so that a wave walking one unit a second from a portal about a hundred units out leaves after dawn. The blocks can actually put a portal much farther away, around 230 units. With so few real seconds in the day, the walk from there is longer than the time between the start of the day and 23:00. The spawn event's start time then lands before kingdom.dayStart.

I could move waveAtCastle later or cap how far a portal can be, but the arrival hour is part of the day's design. The clean lever is the length of an hour. At 15 seconds an hour the window before 23:00 covers the farthest portal. I'll update the doc comment to give the new reasoning. The test should schedule a regular wave on both the left and right sides for waveAtCastle, then assert that every SpawnWave event's startTime is later than dayStart. Other timings that depend on secondsPerInGameHour probably need a look too.